AdPlayableEventArgs and the other public ad event-args classes declare their constructors and ToString as extern, with no managed body. Nothing can construct them or raise ad events to subscribers. The public ad API needs to work fully in managed code, so that events carry real values.

Today AdPlayableEventArgs is a sealed class whose constructor taking adPlayable, and whose ToString override, are declared extern. No body exists, so the wrapper that forwards controller events cannot create one. The same holds for AdEventArgs, AdEndEventArgs, AdViewEventArgs and AdFactory. Because the new ZentezaAd code calls new AdPlayableEventArgs(e.AdPlayable), the constructor needs a real body.

I make the class partial. That way the AdPlayable property can probably live in the new members file next to the other wrappers, and this declaration keeps its metadata attributes. The constructor just assigns AdPlayable = adPlayable, and ToString returns GetType().FullName. The sibling classes get the same treatment so all of them behave alike. The AdPlayable property still needs a look to confirm it is settable from inside the class. A test should check that constructing with true and with false reports the same value back, and that ToString gives "DraleRel.AdPlayableEventArgs".